When you log into the deploy-to-repository wizard with an account that has no projects, the login succeeds. The category list code then runs with no project selected. The wizard needs to handle that case without error. It should tell the user "The account has no project yet" and keep Next disabled, so that no bundle can be deployed without a project and category.

Right now InitCategoryComboBox returns early only when _categories or _projects is still null, meaning before a login has filled both lists. An account with zero projects still produces non-null, empty lists. So after login the method goes on to filter categories by the ProjectId of ProjectComboBox.SelectedItem. With nothing in the project combo, SelectedItem is null, and the filter probably dereferences it. I will add a third early-return condition for a null SelectedItem. That one condition covers both the empty account and any later moment when the selection is cleared. I prefer it to special-casing an empty _projects list, because the null selection is what the filter actually depends on. The summary comment on the method needs the same update. Whether the login path shows "The account has no project yet" and leaves Next disabled is set in other code, and I still need to check that it does.

For the test, I will add a second account, "carl", with no Project children to the accounts.xml fixture. After the existing wrong-password check, logging in as carl with the correct password should return exactly "The account has no project yet", and the "Next >" button should stay disabled. The existing "demo" login afterwards should still report "Logged in". That confirms that switching from an empty account to a populated one still works.